The generated test levels have no running enemy soldier and no burning flare beside the soldiers to be rescued. The render-fade zones need sky, cloud and mountain materials, but outside this class nothing can build one. So behaviours like the Vietcong runner, the soldier flare and the cave and flames zones cannot be placed in a scene or covered by tests. The prefab factory should provide these pieces.

The Prefabs class builds every scene object in code with Make, Child, Mesh, Clip and Particles. Its material helper Mat is private, so when the scene builder sets up the cave and flames RenderFade zones it cannot supply the sky, clouds and mountains materials those zones require. Making Mat public is simpler than copying a Diffuse-material helper into the scene code. There is also no factory for the Vietcong script or for SoldierFlare. Level wants a Vietcong running on the left, and a flare placed among the mission soldiers at x 25.

For the Vietcong I give the root a kinematic Rigidbody, because its own script moves it and physics must not push it around. I add a capsule about 1.8 high with its centre lifted to 0.9, so the body stands on the ground. It also gets an Animation with two run clips and a torso mesh. The flare needs the "Flare" tag and a trigger sphere so the helicopter's soldier trigger can find it. Its flame particles start playing at once, and a separate whoosh system is left idle for when it fires. The "Flare" tag probably has to exist in the project's tag list, which still needs a look. Whether Level actually places the Vietcong also needs checking. Tests should pin down that the cave zone sets the chopper's Reverb parameter and the flames zone sets the ambience's Flames parameter as the helicopter passes.